The multiplier bar's starting setup cannot be configured per prefab. Whether the bar drains, which object id it uses and which extra behaviour prefabs get attached are not settings on the presenter that backs the bar. So every bar starts the same way, and designers cannot vary it without code changes. The wanted outcome is for each bar's prefab to carry these three settings, and for the view to read them from its presenter when it initializes.

Today RewardsMultiplierPresenter only exposes data from the rewards model, such as MultiplierAnimationRequired, fetched through Locator. It holds nothing per instance. I plan to add three serialized fields, which pulls in UnityEngine: a drain flag, the bar's object id, and an array of behaviour prefab paths. I will expose them as one IMultiplierInitializePayload built from MultiplierInitializePayload. A single payload means the view reads one property and passes it straight into its initialization, which is simpler than reading three loose getters. The paths array can be null, meaning no behaviours are added, and the doc comment says so. Whatever consumes the payload probably needs to tolerate null as well as empty arrays, and that still needs checking. The getter builds a new payload on every read. That should be fine if the view reads it once.

The payload type lives alongside other reward models, and that brings in a name clash. CashmanRewardMultiplierLevel is now reachable from two namespaces, so I add an alias for it here and in the other files that import both. The presenter and view base classes also become ambiguous, so this class now names Mvp.Presenters.PresenterBehaviour outright. A test should check that the payload returns exactly the prefab values, including a null paths array.